Saving a CANET-410 configuration should refuse text that is not a number, without that check also rejecting valid values written oddly. A CAN start ID typed with hundreds of leading zeros still means the same number and must save correctly rather than be refused.

The save handler now wraps loadCANET410CfgToBuffer(2) in a catch. Any conversion that throws stops the save, puts the frame header back and shows "参数格式错误，请检查后重试". That is right for garbage such as an IP of 192.168.0.300. The risk is that some CAN ID conversion, or a length guard near it, throws on long text that is still a valid hex number. If so, a harmless value would become a refused save. I want to prove that long input with leading zeros still converts, and to check whether the parsing path limits length in any way.

I am extending SaveWritesTheLengthThenTheSettings rather than writing a new test, since it already reads the saved bytes. I put 300 zeros followed by "7FF" into Chan1CanStandStart and assert 0x7FF at file offsets 2+432 and 2+433, low byte first. Once the file is written I set the box back to "0000", so the odd value does not carry into later steps on the shared form.